The report folder tree and the check for whether a folder may be changed still reach a folder's sub-folders through `SubFolders`. The report folder class in AlfaCore now exposes its child folders as `Folders`, so this code should use that. Sub-folders must still appear in the tree, and nested folders must still be checked before a change is allowed.

Two places here walk a folder's children through `SubFolders`. The first refills a tree node: it clears the node, sets the folder image, creates a child node for every sub-folder whose `Visibility` is `Visibility.Visible`, and then lists the folder's reports. The second is the check for whether a folder may change. It combines `CanChangeReport` over the folder's reports with a recursive `CanChangeReportFolder` over its sub-folders, so one locked item anywhere below the folder blocks the whole folder. The AlfaCore folder class now holds its child folders in `folders`. Its new `GetAllReports`, `GetAllFolders`, `PropagateAccessibility` and `WriteXmlWithHierarchy` all recurse over that field, and the public accessor is probably `Folders`. `SubFolders` is probably being dropped, so I am switching both loops to `Folders` rather than keeping an alias.

The logic stays the same: the visibility filter, the index loops and the AND-accumulation all remain. Other callers of `SubFolders` elsewhere still need a search. A test should cover two cases. A nested folder that is not visible must stay out of the tree. A locked report two levels down must make `CanChangeReportFolder` return false for the top folder.